Filtering print documents by payment-method kind does not work against the database. The query compares the computed MeioDePagamento property, which comes from the SAP letter, not from a stored column. The filter should select documents by the kinds chosen (cheque, transfer, boleto, or none) and give correct results in the query.

Right now the filter returns an expression that checks whether TiposDaFormaDePagameto contains e.MeioDePagamento. That property is derived from the payment method's SAP letter, so the query provider probably can't translate it, or it doesn't match what is stored. The real column is CodigoDoMeioDePagamento, which holds "C", "T" or "B". So I map each chosen kind to its letter through a static dictionary, and the expression compares letters instead. The sibling municipality filter has a similar fix, moving to CodMunicipioEnderecoCobranca.

The awkward case is MeiosDaFormaDePagamento.Nenhum. It has no letter. Here it should mean "no recognised method", so when it is selected I also match rows whose code is null or is not one of the known letters. I build the lists before the lambda so the expression only captures plain lists and a bool. The mapping has to stay in step with however MeioDePagamento is computed, which still needs a look. Tests should cover each letter on its own, Nenhum with null and with an unknown code, and a mix of kinds.